When an Oracle PARALLEL hint puts whitespace around its first argument, as in "PARALLEL( t 4)" or "PARALLEL(t 4)", the table name or alias that gets extracted comes out wrong. It carries leading blanks or runs into the degree value. The converter should pull out just the bare name however the hint is spaced.

Right now the code finds "PARALLEL(" and takes the substring after its nine characters. It then cuts that substring at the first ')' or ','. That works for "PARALLEL(t, 4)", but Oracle also accepts spaces. For "PARALLEL( t, 4)" the result keeps a leading space. For "PARALLEL(t 4)", where the degree is separated only by a blank, the value becomes "t 4". Either way, later matching against a table name or alias probably fails.

I'll trim the start of the substring so leading spaces and newlines are dropped, then add space, tab, CR and LF to the set of terminators. I could trim the whole result afterward instead, but that would still leave "t 4" intact, so the value has to stop at whitespace. Tests should cover the leading-space case, the space-separated degree, a multi-line hint, and the existing "PARALLEL(t, 4)" and "PARALLEL(t)" forms. If only whitespace follows the open parenthesis, the value is probably empty or the -1 branch runs, and that should be checked too.